A handful of problems on the settings screen. If the app starts with sound off and the player turns sound on, the background music playlist never begins. The "saved" toast appears even when the cloud write fails, so players think their progress is backed up when it is not. Reloading data in sandbox mode more than once makes the progress bar start from a stale count. Building scaled-down stage thumbnails leaks a full-size texture each time. Wanted: music starts on enabling sound, an accurate save message, correct progress on every reload, and no leaked textures.

In the sound toggle handler, turning sound off calls Stop on the SoundController and turning it on only calls Refresh(true). When sound was on at launch, the playlist was already started, so Refresh is enough. When the app launched with sound off, nothing ever started the playlist, so Refresh probably has nothing to resume. I will call InitPlay before Refresh in the on branch. I still need to check that calling InitPlay again is harmless after a launch with sound on followed by off and on. A test should launch with Settings.Sound false, tap sound, assert it saves as true and that bgm1 then bgm2 play in turn, then tap again and assert music stops.

SaveData hides the curtain on both paths, but the WriteCloudData callback shows the "saved" string whatever status comes back. I will check status against SavedGameRequestStatus.Success and show "please_try_again" otherwise, and fix the doc comment to match. I prefer this over a separate error dialog because the toast is already how this screen reports results. To test it, make the saved-games store unwritable, for example by writing an empty SavedGames file, tap save with the network up, wait for the toast and expect "Please try again."

The load path resets _loadingCount to 0 before the cloud coroutines. The sandbox branch returns early with a local reload and thumbnail rebuild but never resets it. The existing comment admits this. The counter advances Games.Length steps per coroutine across two passes, so a second sandbox load starts above zero and can pass 1. I will reset it at the top of the sandbox branch and drop that remark from the comment.

The thumbnail helper renders the SVG into texMain. When scale is below 1 it returns texMain.ResizeTexture(...) and drops the original, which is never destroyed. With one render per stage that adds up. I will keep the resized result, Destroy texMain, and return the result. Before that I must confirm ResizeTexture returns a new Texture2D and not the same instance resized in place, or I would destroy what I return. The scale-1 path returns texMain unchanged, as before.